The ObjectType enum's numeric values do not match the object-type codes the data and dialogs use. Customer is 2 and Supplier is 16, when they should be 1 and 4. Initial receivables and payables saved from their dialogs get the wrong object type, so we need consistent codes that the lists can find again.

Right now ObjectType assigns Customer/CUSTOMER = 2, Supplier/SUPPLIER/Suppliers = 16, Organization = 11, and so on, counting up from 1. The object-type codes the rest of the system works with put customer at 1, intermediaries at 2, employee/organization staff at 3, supplier/franchiser at 4, intermediate customer at 5, outsourcing at 6, and organization/branch at 7. I am remapping the enum to those codes, which makes several members alias each other. That is deliberate: they name the same kind of object. The other option is to translate codes at each combo box or query. That would scatter the mapping around, while the enum is the single source.

In this test file, the initial receivable dialog's cboObjectType has to select 1 for a customer. The initial payable dialog has to select 4 for a supplier, so that the matching search box (sbxCustomer, sbxSupplier) shows. Seeded ReceivablesPay rows elsewhere need the same renumbering. Tests should pin that a saved payable and a saved prepaid for supplier GYS001 each come back through their own list's search.